The Fehlerrisiko workflow test for this Prüffeld seeds the Sollvorgaben (Kapitel V, table Sollvorgaben5_1) with its own tricks. It builds a throwaway form holding a single textbox, txtInputChecklistenErgebnis = "5", and writes that through Datenbank.Controls. That skips the real Sollvorgaben dialog, so the test would not notice if choosing the target audit risk there stopped storing the value the Fehlerrisiko reads. The test should set the Sollvorgaben the way a user does: open the Sollvorgaben dialog from the MDI menu, pick risk level 5, save, and close it.

Today SollvorgabenSpeichern takes no arguments. It constructs a Form with a TableLayoutPanel and Panel, adds a TextBox named txtInputChecklistenErgebnis with text "5", and feeds that to a Konzessionen.Kontrollrisiken5 instance with its Controls.TabellenName pointed at Sollvorgaben5_1. It then calls SetDataTableControls and asserts Fehler.Frei. Borrowing the Kontrollrisiken5 class to write into a different table is odd. More importantly, it encodes an assumption about how the dialog lays out and persists its controls. The test then trusts that assumption when btnWeiter opens the Fehlerrisiko and reads the Sollvorgaben.

I want to drive the real UI instead. The helper needs the MDI, so it becomes SollvorgabenSpeichern(MDI mdi), and the call before btnWeiter passes mdi. It opens the dialog with Oeffnen(mdi, "Sollvorgaben5_1", "DlgSollvorgaben") and checks the radio button rdb5. It then asserts that txtInputChecklistenErgebnis shows "5". That pins down the link between the choice and the value the Fehlerrisiko later reads. After that it clicks btnSpeichern and closes the dialog with Schliessen.

Saving may raise a confirmation prompt, so I wrap the click in a Bediener, as this file already does around btnWeiter. I am using that pattern rather than a Speichern helper because I am not sure this file defines one; a sibling test can use one if it exists. The same rewrite goes into the sibling tests that carry a copy of this helper. One of those takes the result as a parameter and selects "rdb" + ergebnis. I should check that DlgSollvorgaben really names its controls rdb5, txtInputChecklistenErgebnis and btnSpeichern. I also need to confirm that the dialog opens cleanly before any Kontrollrisiken entry is saved, since the helper now runs in the middle of the workflow.